Each received message is matched to its handlers by turning the parsed object's class name back into a MessageType, even though parsing has already recognised that type. This repeats work for every message and can throw if the name does not convert. Handlers should be picked from the type found during parsing.

Right now Parse splits the line into a name and a JSON body, looks up the Network.Messages class, and runs Enum.TryParse on the name into a local `known`, which it then throws away. The dispatch loop then calls Enum.Parse on msg.GetType().Name to get a MessageType for the m_handlers lookup. That is a second string-to-enum conversion per message. Unlike TryParse it throws, so any object whose class name is not an enum member would break the loop instead of being skipped.

I want Parse to return the type it already recognised through an out parameter, and the loop to use that for TryGetValue. An out parameter must be assigned on every path. With `type == null ||` first, a short-circuit would leave it unset, so I am moving the TryParse ahead of the null check. On failure it still logs "unknown message" and returns null, and the loop still skips null messages, so `type` is only used when the message parsed. A test should check that a known message reaches its handler, and that an unknown name is skipped with the warning and does not throw.